The hero upgrade helpers and the grade-from-experience helpers are hard to read because of their local variable names. One method has a misspelled "beore". In the method that previews the next upgrade, "after" holds the current quality and "beore" holds the next one, the reverse of what the names say, and a comment has to warn about it. The step lists in the equipment and sect grade helpers are called "strici", which says nothing. I want the names to match what they hold, with no change in behaviour, so the next person editing this code does not misread it.

PropChangeAfterUpgrade and PropChangeBeforeUpgrade build a dictionary of two-element arrays keyed by Chinese labels such as "战力", "上限", "生命" and "气海". The after-upgrade method sets after to hero.Quality and the misspelled beore to after-1, so each entry is {previous, current}. The before-upgrade method sets after to hero.Quality and beore to after + 1, so each entry is {current, next}. A comment sits there only to explain that the names are backwards. The two grade calculators walk a list called strici. For equipment it holds the EquipEnhanceInfo entries of one rank, sorted by grade. For sect it holds the SectGradeInfo values in the dictionary's enumeration order. Each subtracts the cost of a step while exp covers it and reports the grade below the first step it cannot pay.

Nothing here is wrong at runtime. The trouble is that the names mislead a reader. In the before-upgrade method a maintainer who trusts the names would assume the array order is {after, before} and could easily swap the arguments when adding a new property. The misspelling only makes the code harder to search. strici gives no hint of what the list holds, while the comments around it already call the entries "steps".

I want to rename, not restructure. One option is to keep after and before in the before-upgrade method and swap their values. That would make the names true to "after upgrade" and "before upgrade", but it turns the argument order upside down and invites mistakes. Another option is to merge the two methods and pass in an offset. That would reorder entries: the before-upgrade method adds "气海" after "防御", not after "上限". It is also more than this cleanup needs. So in the after-upgrade method I fix beore to before and leave after, which is already accurate. In the before-upgrade method I use cur and next, which describe the values without implying a timeline, and I cut the warning comment down to "Each entry is {current, next}". In both grade helpers I call the list steps, matching the surrounding comments.

The edge cases come down to not changing anything by accident. The dictionary keys are looked up by callers, so they stay byte-for-byte the same. The insertion order of the entries also stays the same. In each method the arguments of every ForceScoreCalc, GetHeroPropValue and GetRankInfo call must keep their order, with rankInfo1 still taken from the lower quality. In the equipment helper, the early return of 0 for a rank with no steps stays as it is, and so do the sort by grade and the <= comparison. The sect helper stays unsorted, as its comment says.

This is a purely local rename inside method bodies, so no signatures or callers change. I only need to check that next does not shadow or collide with anything else in scope in that method. Similar vague locals elsewhere in the project deserve the same treatment, but that is separate work.

A test should pin down that the outputs do not move. For a hero at some quality, the before-upgrade dictionary should hold {value at quality, value at quality+1} under each key. The after-upgrade dictionary should hold {value at quality-1, value at quality}. For equipment with step costs 10/20/30 and exp 35, the result should be grade 2 with left 5. For sect with costs 10/20 and exp 30, it should be grade 2 with left 0. An equipment rank with no steps should still return 0 with left equal to the full exp.